When an asset update goes wrong, the updater does not reliably end in an error state. A corrupt version file from the server only gets a log line. A failed file download is logged, and the update then carries on. If the size request fails, an exception is thrown from inside the coroutine. In each case callers cannot tell that anything failed. Each failure should leave `state` at `Error` with a distinct `errorCode`. A second problem: after a successful update, starting again does not pick up the cached version. It should read the newly cached version.

On the cached-version path, the code opens the shipped `versionBundle` and then calls `AssetBundle.LoadFromFile` on the cached copy at `_GetCachePath(AssetVersionInfo.bundlePath)`. It unloads `versionBundle` only after that load succeeds. Both bundles have the same name, and Unity refuses to load a bundle whose name is already loaded, so `currVersionBundle` probably comes back null. The updater then falls into the else branch and never adopts the cached sub-version. The fix is to release `versionBundle` before loading the cached one. I use `Unload(false)` rather than `true`, because `streamVersionInfo` was loaded from that bundle and must stay alive. Unloading with `true` would destroy it. The companion change in `AssetManager`, which now closes non-cached bundles after loading their asset, points the same way: keep fewer bundles open so names don't clash.

In the update coroutine, if `AssetVersionInfo` can't be read from the downloaded version bundle, the code logs and `yield break`s. It leaves `state` untouched and the bundle open. I'll unload the bundle when it loaded but held no info, then set `errorCode = 5` and `state = EAssetUpdateState.Error`. `_DownLoadAssets` is a nested coroutine with no return value, so its callers can only learn of failure by checking `state` after the yield. I add that check after the version-bundle download and after each per-file download. In the per-file case, `updateInfoBundle` is already open, so it has to be unloaded before breaking out.

Inside `_DownLoadAssets`, the HEAD request's "Content-Length" goes straight into `long.Parse`. A network or HTTP error usually leaves that header null, so the parse throws instead of reporting anything. I'll read the header first and treat a network error, an HTTP error or an empty length as failure. On failure I log it, set `errorCode = 6` and the Error state, and stop. The HEAD request gets disposed either way. The GET loop already logs and breaks on an error; it should set the same code and state. It should also dispose the request after the loop, since it currently never does.

One edge case: a download error must stop the whole update rather than skip one file. Otherwise later steps would run on a partial download. Another: the version file can be malformed (code 5) or simply unreachable (code 6), and callers should be able to tell those apart. Whether a stale download directory is left behind after an error still needs a look.

Tests should cover three cases. First, a second `Initialize` after a successful update reads `currSubVersion` 2 from the cache and finishes. Asking for the next sub-version once the server is gone then ends in Error with code 6. Second, a server that returns a non-bundle version file yields code 5. Third, a server that answers HEAD but fails GET for content files yields code 6.